The Risk Audit "New" menu command still refers to the old TALDAREN naming throughout. This includes its namespace, its using directives, its menu command base class, the exception type it throws and the logger it writes to. The rest of the codebase is being moved to the CMS naming, with CMS namespaces, CMSMenuCommand, CMSException and CMSLogger. Once the old names go away, this file will not compile against the renamed assemblies. I want this command brought onto the CMS names so it builds and behaves exactly as it does today. The other Risk forms and the booklet code are being moved at the same time.

Today CreateRiskAuditMenuItem lives in TALDAREN.Ui.Forms.Risk and derives from TALDARENMenuCommand. When run, it makes a "riskaudit" instance through DDMdlCache and opens it in a fully qualified TALDAREN.Ui.DataDriven.Forms.DataDrivenForm. It calls EntityUtil.Instance.Session.Create and throws TALDARENException if the form is null or if Create fails. Its catch logs through Business.Util.TALDARENLogger and shows a "Failed to create the Risk Audit." message box. The only problem is naming: the sibling OpenRiskAuditMenuItem, UndertakingListView and the booklet controller are all moving to CMS.*, so the old identifiers stop resolving.

The fix is a mechanical rename. Every TALDAREN namespace in the using block and the namespace declaration becomes CMS, and the base class becomes CMSMenuCommand. The two throw sites use CMSException, the fully qualified form type becomes CMS.Ui.DataDriven.Forms.DataDrivenForm, and the logger becomes Business.Util.CMSLogger. I keep the relative Business.Util and Business.Domain qualifiers as they are. Inside namespace CMS.Ui.Forms.Risk they should resolve to CMS.Business, just as they resolved to TALDAREN.Business before. Aliasing the old names or adding a compatibility shim would only postpone the break, and it would leave this file inconsistent with its neighbours. Logic, message strings and the odd null check after the form is already used all stay untouched, because behaviour must not change in a rename.

What else has to change: the base types, the exception and the logger must actually exist under the CMS namespaces in the other projects. Anything that constructs CreateRiskAuditMenuItem by its full name, including reflection, configuration or registration strings, still needs a look, since the namespace moves. A test should pin down two things. First, the type now resolves as CMS.Ui.Forms.Risk.CreateRiskAuditMenuItem and is a CMSMenuCommand. Second, a failing Session.Create still ends in a logged error and the same message box, with no exception reaching the menu.